The save-state overrides in the Solvenex game objects and the ND IStateSaveable interface still take DrareRix.LudeoStateObject and LudeoStateObjectRestore. The DrareRix state types now go by the Torritro names. Every save and restore signature should use those names so the project compiles against the renamed types.

Each state-saving object overrides SetSaveState and RestoreState with parameters typed as DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND declares SetSaveState, PreRestoreState and RestoreState with those same types. In this object, SetSaveState writes isOver and move_dir among other attributes, and RestoreState reads isOver back with TryGetAttribute. The type names are moving to TorritroStateObject and TorritroStateObjectRestore, so every signature has to follow. An override whose parameter type differs from its base method no longer overrides it and fails to compile.

The fix is a type-only rename. The bodies, the attribute keys and the base calls stay exactly as they are. That way saved data keeps the same keys and existing saves should still restore. I'll change the interface and all overriding classes together, including PreRestoreState wherever it is overridden. The base class that these override probably changes too and still needs a look. The "#region LudeoObject" labels can stay. A build plus a save-then-restore round trip on one object, checking isOver and move_dir, would confirm nothing shifted.